Generating an ECAT report in ReportEngine throws an InvalidOperationException when no order detail GUID is supplied. This happens even for reports that only need the order GUID. Callers should be able to request any ECAT report, including the order form, without an order detail GUID. The missing value should then be treated as empty rather than crashing the report.

Right now the method builds the shared ecatRequest by casting the nullable orderDetailGuid straight to Guid, with a null-forgiving operator. The OrderForm case builds its own ReportRequest the same way. When the caller passes null, the cast throws before the switch on ecatReportType.ReportType is even reached. So every report type fails, not just the ones that care about the detail GUID. The `!` only hides the compiler warning and does nothing at run time. I want to fall back to Guid.Empty via the null-coalescing operator in both places. I could make ReportRequest.OrderDetailGuid nullable instead, but that would ripple into the DataService methods and their queries, which I'd have to check one by one.

An edge case: DataService methods that really do filter on the detail GUID will now get Guid.Empty. They probably return an empty or missing model rather than throwing, but that needs a look. Tests should cover two things. First, a null orderDetailGuid yields a request with Guid.Empty for both the shared request and the OrderForm request, with no exception. Second, a non-null value still passes through unchanged.